Under Mono, the database repair grids misbehave around the new-record row. A record typed into the blank row at the bottom is cancelled, or the program crashes, instead of being saved when Update is clicked. Moving off the last row adds empty records, and a committed new record can show up twice. Typing a new reaction and clicking Update should store exactly that record, and moving between rows should add nothing.

The grids are bound straight to the dataset tables. Under Mono, the grid calls AddNew whenever its new-record row becomes current. It then takes that row out while the current cell is still on it. That moves the cell and cancels the pending record, or leaves empty records behind. The grid's own moves onto the row, after an edit ends or an untouched record is cancelled, trigger the same thing. Mono's DataView also reports a committed AddNew record as ItemAdded a second time, so the grid draws it twice.

I intend a grid subclass that tracks nested SetCurrentCellAddressCore calls and overrides OnUserAddedRow. On a move from outside the grid, it first moves the cell off the new row. On the grid's own nested move, it commits the pending edit instead of adding a record. A DataView subclass will turn a repeated ItemAdded, one that leaves Count unchanged, into ItemChanged. The bindings in the module that sets DataSource need to use that view. The designer probably also needs to use the grid type. The tests should pin down two cases. First, text typed on the new row, followed by Update, is written, leaving 3 reactions. Second, an edit on row 1 followed by moving to row 0 and clicking Update leaves the count at 2.